When the subscription loader reads local subscriptions from every drive, one failing drive stops the whole pass. For example, a drive with no welderia folder throws, and the drives after it are never read, so a valid data core on a later drive can be missed. The other drive loop already logs a failure and moves on. Both should behave that way.

The test for the data core profile and loader findings also has a gap. It reaches a private method through reflection on a root-level folder, so it never exercises the public `Load` path against a real drive. It should.

There are two loops over drives in the loader. One already wraps each `LoadLocalOnDevice` call in a try/catch, writes the error through `WriteSubscriptionManagerError`, and continues. `LoadLocalOnDevices` has no such wrapper. Its doc comment says it plainly: any exception ends the loop, the later drives are not read, and the error is logged and reported as a progress item. The end-of-local-loading event is raised either way.

The test works around all of this. It places the data core in a folder at the file system root. Then it calls `LoadLocalOnDevice` by reflection with `"MID-2"`, `_drive` and the licence, because drive discovery goes through WMI. So the real loop is never tested, and the early exit is exactly what would hide a mounted test drive behind some unrelated drive.

I'd rather not copy the try/catch into the second loop. I'll move the existing body into one private helper that both loops call, so the log message stays identical. I'll also rewrite the `LoadLocalOnDevices` comment: a per-drive failure is logged and the next drive is read, while any other exception is still logged and reported as a progress item. I won't touch the outer catch or the end event.

On the test side, I'll create the core inside a disposable mounted drive instead of `_drive`, and drop the reflection call and the `System.Reflection` using. The core's connections need closing before `Load` runs. The loaded local database's connections need closing after the asserts, or disposing the drive will probably fail on open files. Whether `Load` finds the mounted drive under the test runtime still needs a check, since discovery was the reason for the reflection in the first place.

Now that every drive is scanned, the `found` queue may hold several events, and some probably carry alerts from drives that failed. So I'll select the single `LoadingLocalSubscriptions` event whose `Alert` is null. I'll only do that after waiting for the `LoadingInactiveSubscriptions` event, so local loading has had time to report.

Using `Single` there also pins that exactly one good local subscription turns up. That subscription should carry order number 602, `Service.Goldbook` and `Language.French`. The inactive subscription should still be order 603 from the web service, and the profile asserts before that stay as they are. A broader test that starts the service with a mounted drive and checks device-change notifications belongs elsewhere.